Registering a measurement configuration in which a CAN channel or an XCP gateway channel has no ChannelId is not rejected cleanly today. The null identifier gets past validation and fails later in an unrelated place. Registration should instead fail with Result.MissingChannelConfiguration, the same result used for other missing channel data, so callers get a clear, documented error. Tests should cover both bus kinds.

Today ValidateMessageBasedChannelType only asks ChannelRegistered whether the identifier already exists. Its own comment admits that a null identifier is reported as not registered and would reach the later Dictionary.Add, which throws on a null key. ValidateMemoryVaraibleBasedChannelType checks whether the channel object itself is null but never looks at its ChannelId. So a CAN channel without an id fails with an exception that has nothing to do with the caller's mistake. The XCP path probably ends the same way, depending on what it does with the id. I want both validators to return MissingChannelConfiguration when ChannelId is null. For CAN the check has to come before the uniqueness test. For XCP it fits into the existing null guard. Mapping the null only to ChannelIdentifierNotUnique would be misleading, and letting the dictionary throw gives the wrong error type, so a null check up front is the right fix. The comment should then say that both missing and duplicate ids are excluded.

In the tests, next to the duplicate-id case, I'll load CanBusExample.xml and null the first channel id of the second CAN device. I'll do the same with XcpGatewayExample.xml on the first gateway channel of the first device. Both registrations should fail with MissingChannelConfiguration rather than some other exception.